When a game is saved or loaded, the log only gives the file path, so it is hard to tell from a log whether the save or load actually captured the world. Both log messages should also summarise the state of the game: chunks, buildings, structures, agents, item sources, gold and the base's position.

Right now, loading logs "Loading " plus the path before `file.LoadGame()` and then returns `LoadResult.OK` without logging anything more. Saving clears `isSaveFileStale`, resets `timeSinceAutosave`, and logs "Saved " plus the path. Neither line says what the game held, so a broken or empty save looks the same in the log as a healthy one. I will write one static helper that builds a summary string and use it in both places. A shared helper keeps the save and load lines in the same format, so they can be compared directly. I will call it after `LoadGame()` so it describes the loaded state, not the previous one. I will leave the existing "Loading" line in place so a failure partway through loading is still visible.

The summary takes counts from `TerrainManager.terrainDictionary`, `BuildingManager.buildings` and `structures` through `GetAllItems()`, `AgentManager.agents` and `BuildingManager.itemSources`, then adds `playerGold`. `baseToDisplay` can be null, so in that case I skip the base position. I still need to check whether any of the manager singletons can be null at these points. I also need to check what `GetAllItems()` costs on large maps. A test should load a known save and check that the logged counts and base position match the loaded state.